Several background routines that report how long an operation took build their elapsed-time message in a local variable called `str3`. The same name appears in a second file. The name says nothing about what the variable holds, so anyone reading these blocks has to trace the code to learn it is the human-readable duration text sent to `mes1_kansu`. I want this variable to have a descriptive name, used the same way in every copy of the block in both files. The messages shown to the user must not change.

This file has four near-identical blocks. Each takes `sw.Elapsed` into a `TimeSpan ts` and starts an empty string named `str3`. It appends hours with "時間" and minutes with "分" when those parts are non-zero. It then appends either seconds with "秒" or, when seconds are zero, milliseconds with "ミリ秒". The result goes to `_Form1.mes1_kansu` through `_Form1.Invoke` with a `del_mes` delegate and the argument 2. Another file has the same block, written with a conditional expression for the seconds/milliseconds choice. There the accumulator is also called `str3`.

Nothing is broken at runtime. The problem is readability. `str3` looks like a leftover from numbered scratch variables and says nothing about its role. Because the block is pasted in at least five places, a reader who meets it has to work out each time that it is the elapsed-time message. A name like `elapsed_mes` fixes that. It pairs "elapsed" with `sw.Elapsed`, and the `mes` suffix matches `mes1_kansu` and `del_mes`, so it fits how the surrounding code already names message things.

The code itself suggests a bigger option: pull the formatting into a shared helper that takes a `TimeSpan` and returns the string, then call it from every site. That would remove the duplication, but it is a structural change. The separate copies also differ slightly, for example in when `sw.Stop()` runs relative to reading `sw.Elapsed`. Folding them together deserves its own review. For this task I keep the scope to a rename inside each existing block. Each block stays textually where it is, and the diff for a reviewer is trivial to check. Consolidation can come later, and the consistent name will make those copies easier to spot.

The edge cases are all about scope and coverage. Each `str3` is a local declared inside its own block, so renaming one cannot collide with another. I only need to be sure that the new name is not already a local or field visible in those methods. A shadowing or duplicate-declaration error would show up at compile time anyway. I must rename every use in each block: the declaration, each `+=`, and the argument passed to `Invoke`. A missed use would reference an undeclared name and fail to build. The other file uses the same pattern and gets the same rename, including the line built with the conditional expression. It is worth searching the rest of the project for any remaining `str3` that holds the same kind of message, so the convention stays uniform.

Since behaviour is meant to stay the same, the check is that the project builds and that the duration text each routine shows matches what it showed before. Useful inputs include a run with non-zero seconds and a run with zero seconds, which should report milliseconds. A run long enough to include minutes should show the "分" part. A small test that formats a few fixed `TimeSpan` values would pin the expected strings, though that needs the formatting to be reachable outside these methods. For now, a build plus a manual look at the message after each operation is probably enough.